When the game mode is torn down, or the in-game menu opens or closes, before a server data object or a local player exists (for example, leaving a match early), the game throws null reference errors. These paths should simply skip the missing pieces and carry on.

Right now GameMode.OnDestroy iterates m_serverData.getPlayerList() to unequip every player's weapons and utility. onInGameMenuOpened and onInGameMenuClosed call m_localPlayer.enableInput unconditionally. If the mode is destroyed, or the menu toggled, before either field is assigned, these calls dereference null. The exception in OnDestroy probably also stops the death-listener cleanup that follows from running. I plan to guard each use with a null check. In OnDestroy that means skipping the player loop when there is no server data. In the menu handlers it means skipping only the input toggle. Gui3d.Disabled and the loadout screen's setShouldShow still run as before.

I prefer local guards to reordering initialization, because these callbacks can fire at any point in the lifecycle. In Main, the leave path destroys m_localPlayer.gameObject, and it needs the same check before it loads level 1. A test should destroy a GameMode with null m_serverData and toggle the menu with no local player, and confirm that no exception occurs and that the listener cleanup still runs.